The loop that turns token match results into highlight boxes on each page is hard to read. Its local variables have names like current, current2, current3, num, word2 and boundingBox2, which say nothing about what they hold, and the comments explaining the overlap handling refer to them by those names. Anyone reviewing or fixing the highlighting logic has to trace each variable back to work out what it is. The locals should have names that describe their contents, with the comments updated to match. Highlights, counts and trace messages must stay exactly as they are now.

For each page index i, this loop walks an enumerator of TokenHitInfo entries. For every hit it walks the Match items of its XToken. If a match has fragments but no Word, each fragment on page i becomes its own XWord with a box inflated by 2, the fragment text and the hit's name. If the match has a Word, a combined box is built. It starts from the first fragment, and fragments that intersect a horizontal band from 0 to 1000 across that first fragment's top and bottom probably get merged into it. If that box intersects the last highlight added for the token, the match is skipped with a trace. Otherwise the first fragment on page i adds one XWord, and that XWord becomes the new "last highlight". A counter goes up with every XWord added and is traced with the hit's name.

The logic itself is fine. The problem is that the names hide it. current, current2 and current3 look like three items of the same kind, but they are a token hit, a match and a fragment. num is a count of highlights created. word2 is the most recent highlight, and the overlap rule depends on it. boundingBox2 is the first fragment's box and anchors the first-line band. The two comments already have to explain what word2 means, which shows the name is not doing its job.

I am going to rename only: current becomes tokenHit, num becomes matchCount, word2 becomes lastWord, current2 becomes match, every current3 becomes fragment, and boundingBox2 becomes firstFragmentBox. I could also pull the two branches into helper methods or rework the fragment-merging step. Those would change control flow, and the continue statement inside the overlap check would make that easy to get wrong. A plain rename keeps behaviour identical and makes the logic easier to review for whatever comes next.

I need to check for name collisions. current3 is declared in three separate foreach loops, none nested inside another, so reusing fragment in each one compiles the same way. The middle loop already has a local called fragmentBox, which stays a different name from fragment. The inner XWord named word sits next to lastWord without a clash. I should also confirm that match, fragment and lastWord don't hide anything in an enclosing scope, such as a field or the outer word variable further up the method. That still needs a look.

Several other things must follow the rename. The two comments that mention word2 must say lastWord, or they will point at a name that no longer exists. The trace messages build their text from the renamed variables, but the literal strings ("  ignore match ", "  add match ", " matches created for ") must stay exactly the same, so any log readers or comparisons keep working. The FromLTRB note about exclusive Right and Bottom stays as it is, because it describes behaviour and not names. The check of match.FullType that appends the quoted type to XTokenName only swaps its variable names.

To test this, load the same documents and token match data before and after the change and compare the output. Each page's XTokens should have the same count, order, BoundingBox values, Text, XTokenName including any appended FullType, and XTokenTypeId. The LoadXTokens trace output should match line for line. Useful cases are a match with an empty Word and fragments on several pages, a Word match whose fragments span lines, and two overlapping matches of one token, so the skip and the single highlight per page still happen.